The one-line summary of the ADF-Workshop virus databases (ABR bootblocks, ADF-Workshop bootblocks, programs) is built in two places: the virus-source check and the virus checker's own load path. The two copies can drift apart. Both should always give the same text.

In VirusSources, after loading a staged ADF-Workshop folder with AdfWorkshopDatabase.Load, the code returns an "empty" result when Abr is null and both Bootblocks and Files are empty. Otherwise it formats the counts inline. VirusChecker's loading routine formats the same three counts with the same separators. Only that copy carries the comment that a null Abr counts as zero. The duplication is the whole problem, and a wording change made in one place would leave the status and Settings showing different text.

I'll pull the formatting into a single internal static helper on VirusChecker, DatabaseText, and call it from both places. The null-Abr comment moves with it. VirusChecker is the natural home because it already owns the database type's load path. The helper stays internal, not public, since only these callers need it. Both empty checks stay as they are. A test should pin the exact text for a database with a null Abr and some bootblocks and files, including the zero and the "·" separators.